Running the client with `-autotest sys` enters the world and then finishes as if everything were fine, yet that scenario's steps aren't present, so nothing about the game systems is actually checked. The run should report this clearly as a failure and exit with a nonzero code, not pass silently.

Today SystemsRun only waits for the world state, checks "entrar no mundo" and calls Finish. Its own comment admits the scenario body isn't in the tree: there is only the iterator, with no MoveNext. So the report shows no FAIL and exits 0. That is a false green for anyone relying on the exit code. The honest fix is an explicit failing Check just before Finish, with a Portuguese message saying the steps are missing and nothing about the systems was verified. Finish already exits with 2 when anything fails. I keep the world-entry check so a connection problem still shows up on its own line. I'll update the doc comment to say the scenario ends with that FAIL.

The other AutoTest file is also changing. Start will run Run() directly instead of going through the Guarded/RunGuarded wrapper, and the finished flag goes away. I still need to check that every scenario reaches Finish on its own; otherwise an exception would leave the process hanging. For the test, I'll launch the client against a Server with `-autotest sys` and a temp shots folder. It should assert exit code 2 within the wait, and that report.txt has a line starting with "FAIL sys: os passos deste roteiro não estão nesta versão".